On over-day charts the X slider shows the date as yyyyMMdd followed by the current culture's day name. Reading that text back into a date only works when the day name is the Chinese 星期 form. Under any other culture (English "Monday", for example), parsing fails and returns DateTime(1,1,1). The round trip should work whatever the UI culture is.

In convert_string_to_Datetime, the over-day branch trims str_date to its first 8 characters only when it contains "星期" after index 0. Then it calls ParseExact with "yyyyMMdd" and the invariant culture. The formatter writes yyyyMMdd plus the current culture's day name, so in a non-Chinese culture the suffix is never cut off. ParseExact then sees something like "20240115 Monday" and fails, which falls through to DateTime(1,1,1). The check is tied to one language, but the text it must recognise is culture-dependent.

I'd rather key on the structure than on any day-name text. A day-name suffix starts with a space at index 8, so I check IndexOf(' ') == 8 and then substring to 8 characters. Bare "yyyyMMdd" text has no space and still parses unchanged. I'm assuming the formatter puts a single space between the date and the day name; I should confirm that against the format string near the slider-text code. The two comments describing this behaviour need updating so they no longer mention 星期. Tests should pin down three things: parsing under zh-CN and en-US cultures, plain 8-digit input, and malformed input still returning DateTime(1,1,1).